Work can be marked with `[RequiresVerifiedEmail]`, but it should actually be refused to a signed-in user whose e-mail address has not been verified. Today nothing probably makes that refusal happen. The refusal should carry the code "security.email_not_verified". It should also hold when the mark sits on a base type the work derives from. Work without the mark must keep running for such users. An application should still be able to let chosen work through without a proven address by registering a `WorkWithoutAProvenAddress`. Exempting a derived type must not also exempt its base.

The authorization behaviors, `AuthorizationBehavior` and `AuthorizationStreamBehavior`, sit in front of every pipeline. As I understand it, they run each `IAuthorizationRule<TRequest>` registered for the work and refuse on the first failure. Nothing among those rules looks at whether the user's e-mail is verified. So a `[RequiresVerifiedEmail]` declaration has no effect. The user's `IsEmailVerified` flag and the application's `WorkWithoutAProvenAddress` are both reachable from DI and the execution context. The missing piece is the decision itself.

I want the decision to be one more rule, `VerifiedEmailRule<TRequest>`. I register it as an open generic `IAuthorizationRule<>` next to where the behaviors are placed. That way both normal and stream requests get it without touching either behavior, and it composes with application rules the same way they compose with each other. I could put the check inline in the behaviors instead, but that duplicates it across the two and makes the behaviors aware of one specific attribute.

The rule needs a few details right:
- The attribute lookup depends only on the type. I cache it in a static field of the closed generic, using `inherit: true` so a base record's mark applies to derived work.
- `Covers` is asked with `typeof(TRequest)`, the concrete type. Covering `InviteAgain` lets it through even though the mark comes from `InviteMember`, while `InviteMember` itself stays refused.
- `WorkWithoutAProvenAddress` is optional, so the constructor takes it with a null default. An application that registers none still gets the rule resolved. I should check that the container honours that default.
- The rule short-circuits on the attribute first, so unmarked work never consults the user.

The refusal needs its own error, `AuthorizationErrors.EmailNotVerified`, with code "security.email_not_verified", alongside `security.not_authenticated`. The test builds a scope through `HostScope` with authorization composed and optionally a covering registration. It sets a `ResolvedExecutionContext` whose `AuthenticatedUser` has `IsEmailVerified` true or false and `NoTenant`; that needs the Identifiers, Identity and Tenants usings. It should pin down:
- a verified user runs `InviteMember`;
- an unverified user is refused both `InviteMember` and the derived `InviteAgain` with that code, yet still runs unmarked `WhoAmI`;
- with only `InviteAgain` covered, `InviteAgain` runs while `InviteMember` is still refused.